ScrabbleGrep carries a protected constructor that exists only so AnagramGrep can pass an anagram flag. The matching behaviour itself is fine. The goal is simpler construction: each grep class builds from just a logger, with ScrabbleGrep still allowing leftover tiles and AnagramGrep still requiring every tile to be used.

Right now ScrabbleGrep's public constructor chains to a protected constructor that takes ILogger and bool isAnagram. That constructor appends a PostCheckFunc calling ScrabbleUtils.CheckScrabble with the flag. AnagramGrep uses that constructor with true, so a base class carries a parameter that only a subclass cares about. I'll fold everything into the single public constructor and hard-code false, which lets a word use fewer of each tile than the pattern supplies. AnagramGrep then chains to that constructor and assigns its own PostCheckFunc that calls CheckScrabble with true.

It has to be assignment, not +=. If the delegate were added, the anagram check and the scrabble check would both run, and how a multicast Func combines results is easy to get wrong. Assignment also wipes any delegates RegexGrep may have put into PostCheckFunc earlier, so I probably need to check RegexGrep's constructor. Tests should confirm that a word leaving tiles unused passes ScrabbleGrep but fails AnagramGrep, and that both reject words needing extra tiles.